Code that works with data loggers through the shared device and trigger interfaces cannot reach this device class's capability flags (standalone, Ethernet, record-on-power-up) or its trigger settings (enabled, channel number and index, hysteresis, level, re-arm, slope, units, possible hysteresis values). The class has these properties, but they are not tied to the interface members. The other logger models need the same fix. The goal is that callers holding only an IDevice or ITrigger reference get each model's own values, with no change to what those values are or how they are computed.

The class in Pribero.Devices already has every property the interfaces ask for, with matching names and types. StandaloneSupported and RecordOnPUSupported read HardwareRev as hex through Val and compare the result against the model's thresholds. EthernetSupported recomputes on every read and queries the device over USB. The trigger properties are plain getters and setters over private fields such as _triggerEnabled, _triggerLevel and _triggerUnits. PossibleHysteresisValues returns the list itself. None of these properties carries an Implements clause.

That is the cause. VB.NET does not match interface members by name. A class member only fills an interface slot if it names that slot with Implements. A caller holding IDevice or ITrigger therefore cannot reach these properties. I still need to check the class header. If it already lists IDevice and ITrigger, the build is failing right now. If it does not, the interfaces have to be added to the header. Either way, each property needs its own clause.

I am adding Implements IDevice.StandaloneSupported, IDevice.EthernetSupported and IDevice.RecordOnPUSupported to the three capability properties. Each trigger property gets its matching ITrigger member. I am not touching any getter or setter body, so the hex comparisons, the USB query in EthernetSupported and the shared list reference all behave as before. The code does suggest a bigger option: these identical trigger accessors are duplicated across DI2108P, DI1210, DI5108 and this class, so I could move them into a common base class. That would change the class hierarchy of every model just to fix interface wiring. Explicit clauses keep each model's logic in place and make the link visible on each property.

There are a few points to verify. The interface member types must match exactly. Enabled is Integer here and Int32 in DI2108P, which is the same type, so that is fine. Trigger Enabled is an Integer switch and has nothing to do with each channel's own Enabled, so I have to be sure I attach the clause to the trigger's property and not a channel's. DI1210 qualifies the name as Trigger.ITrigger, while here I use plain ITrigger. I should confirm this file imports or can otherwise see the namespace where ITrigger lives. I also need to check whether ITrigger declares a member for the pre-trigger length property near Level. If it does, that property needs a clause too.

The same clauses go into DI2108P, DI1210 and DI5108 so that every model is reachable through the interfaces. Any model not in that list needs a look as well. Properties here have no access modifier, which in a VB class means Public, so adding the clauses changes nothing about their visibility.

A test should take an instance typed as IDevice and as ITrigger and check that reads and writes through the interface match the direct properties. For example, setting Level through ITrigger should show up in the class's Level. PossibleHysteresisValues through ITrigger should return the same list instance. For the capability flags, a fake HardwareRev of "4E" should make StandaloneSupported true and "4D" should make it false. An empty revision should give false, and "50" should satisfy RecordOnPUSupported. EthernetSupported talks to the device over USB, so it should be tested against a stubbed connection, not real hardware.